In this view's code-behind, the held-down left and right move buttons share a thread-pool timer stored in a field called just `t`. That field is read and written from the UI thread, from the timer callback on another thread, and from the page cleanup code. With a one-letter name it is hard to see these uses or search for them, so a reader can easily miss that it is shared state. The field should have a descriptive name that says what it is for, and its comments should match. Behaviour must not change.

Right now the class keeps a single System.Threading.Timer in the private field `t`. Both mouse-down handlers dispose any leftover timer and create a new one. Its callback checks `t != null`. When IsLeftDown or IsRightDown has gone false, it takes the field and clears it with Interlocked.Exchange(ref t, null) before disposing. The mouse-up handlers clear the flag, dispose `t` and set it to null. The cleanup path also disposes `t` before disposing the ViewModel. So one field is touched in about a dozen places across two threads, and the name `t` tells you nothing. Comments like "手动销毁t" (manually destroy t) give no more help.

I'm going to rename it `moveTimer`. The name says the field drives the repeating move while a button is held. It fits the IsLeftDown and IsRightDown flags next to it. I'm keeping it a plain rename rather than splitting it into separate left and right timers. The code uses one shared timer on purpose: each mouse-down disposes whatever timer is already there, so a second press replaces the first. Two fields would change that, and this work is only about readability. Every reference has to change, including the `ref` argument to Interlocked.Exchange and the null check inside the lambda. The lambda reads the field through its closure, so renaming it does not change how it captures anything. The inline Chinese comments that name the field should change too, so they don't point at a name that no longer exists.

A sibling view has the same pattern with the same field name. It should get the same rename so the two pages stay consistent. Nothing about timing, thread use or disposal order changes. A compile is the main check. A quick manual test of holding and releasing each move button, and of leaving the page while a button is held, confirms the timer still starts and stops as before.